The scatter free-spin award currently grows to 20 free spins once six or more scatters land, and the scatter reward table carries entries far past the five-scatter case. Five scatters should be the top tier: any count of five or more should award the five-scatter amount of 15, so the payout stays at the intended maximum and the table matches what the game describes.

Free spins are worked out by counting scatters in `deck`. That count indexes the scatter `Symbol`'s reward array, clamped with `System.Math.Min(scatters, 9)`. The reward string is "0,0,0,5,10,15,20,20,20,20". That gives 5, 10 and 15 spins for three, four and five scatters, but 20 for six or more. The scatter weight string lists "2,2,2,2,2,0,0,0,0,0", so scatters probably only come from the first five reel slots. Whether one reel can show more than one scatter still needs a look. If it can, six or more is reachable and pays the unintended 20.

I'll cut the reward string to six entries ending at 15 and lower the clamp to 5. The clamp has to match the array length, or indexing will throw for large counts. I'm not padding the table with 15s, because tying the clamp to the last tier keeps the two in step. A test should check zero to two scatters give 0, then 3→5, 4→10, 5→15, and that any count above five still gives 15 without going out of range. Separately, the countdown `Timer` text should format the ceiling as a whole number by casting to int before `ToString`.